Tasks that have never run, or have no next run scheduled, do not appear in the task list. Their empty last or next run date makes the row fail while it is being read, so the task is silently dropped. A task with a missing run date should still be listed, with that date left at its default.

The loop builds each task from a data row. It calls DateTime.Parse on dr["LastRunDate"].ToString() and on dr["NextRunDate"].ToString(). When either column is DBNull or empty, ToString gives an empty string and DateTime.Parse throws. The existing comment says the catch below then drops the task, so a new task that has never run, or one with nothing queued, vanishes from the list. The fault lies in how the two dates are read, not in the data.

I plan to read each column into a string first and call DateTime.Parse only when it is not null or empty. Otherwise the property keeps whatever default the task object gives it. I am not switching to TryParse, because a non-empty value that fails to parse is a separate problem, and it should still go down the same failure path as before. I will also update the comment, since it currently describes the dropping behaviour. A test should cover a row with a DBNull or empty LastRunDate or NextRunDate. The task should still be returned, with that date unset and the other fields filled in. A row with both dates present should parse exactly as it does now.